When an image is drawn into a rectangle that doesn't start at the origin, the "stretch" mode (case 1) and the "centre" mode (case 5) place it at the top-left of the canvas and ignore the rectangle's offset. Both modes should respect the target rectangle's X and Y, so the image appears where the theme defines it.

Right now, case 1 draws into a new Rectangle(0, 0, rect.Width, rect.Height). It takes the size from rect but drops rect.X and rect.Y. Case 5 works out x1 and y1 as half the leftover space of rect and then uses those numbers as absolute coordinates. So both modes are only correct when rect sits at the origin. Any element whose area has an offset gets drawn shifted toward the top-left corner. Case 1 already draws into a rectangle of rect's size, so the simplest fix is to pass rect itself as the destination. Case 5 should keep its centring maths but add rect.X and rect.Y to the result.

The other modes in this switch, such as case 9 which builds pSrcRect, probably need the same check for origin handling. Modes 0 and 2 draw nothing here. In case 5, when the image is larger than rect, x1 or y1 goes negative. The image then overflows the rect on both sides around its centre, which is the same as before, just offset. A test should use a rect with a non-zero X and Y and check two things. In stretch mode the image should fill exactly that rect. In centre mode the image's top-left should be at rect.X + (rect.Width − img.Width)/2, and the same for Y.